In BAVGR2, the route and monthly conversion chosen in the recommendation step are not reliably picked up by the bAV benefits step, and a saved scenario does not keep the offer's applicant. A recommended direct insurance with 100 gross conversion should carry through to benefits, evaluation and save/reload.

Right now `BAVGR2Variante` gives the value 0 to `ENTGELTUMWANDLUNG_SPLIT1` and 11 to `EMPFEHLUNG`. Any variant that is never set explicitly, such as an uninitialised field or `default(BAVGR2Variante)`, therefore reads as the split conversion, not the recommendation. My guess is that this is why the benefits step ignores the route and contribution from the recommendation. I could hunt down every place that creates a variant and set it by hand, but I can't be sure I'd find them all. Swapping the two numbers makes the recommendation the natural default with one small change. The risk is persistence. If variants are stored as integers and not by name, old scenarios saved with 0 or 11 would flip meaning. I still need to check that, and also any casts or numeric comparisons on this enum.

The loss of the applicant is a separate gap. The VI and PA `personBAVGRCL` objects also need to get the customer in `initKunde` and `initKundePA`. A UI test should run BAVGR2 with a direct insurance and 100 of gross conversion. It should check that the benefits step shows the product's default name, a contribution of 100, a net cost between 1 and 99, and a positive guaranteed pension. It should also check that creating an offer is enabled, and that after save and reload the route is still `Direktversicherung` and the applicant is "Muster".